Deleting a car by an ID that doesn't exist currently hands null to the context's remove call instead of quietly doing nothing. Delete should report false for an unknown ID and delete nothing. The code-based lookups should also use plain equality comparisons.

Right now Delete calls db.Cars.FirstOrDefault(q => q.ID == id) and passes the result straight into db.Cars.Remove. For an ID with no matching row, FirstOrDefault gives null, so Remove gets null. That probably throws, and it fails in a different way than a caller would expect. The method already returns a bool, so the natural fix is to look the car up into a local. If it is null, return false before calling Remove or SaveChanges. Otherwise remove it and save as before. Callers that ignore the return value keep working. Callers that check it now get a meaningful false.

While here, GetCodeCount and GetByCode compare with Code.Equals(code). I'll switch them to ==, which reads more plainly and probably maps more predictably in the query provider. Tests should cover Delete returning false for an unknown ID with the table unchanged, true and the row gone for an existing ID, and the code lookups still matching.